The framework API's singletons are no longer a namespace of their own. They are now reached through one static entry point that holds the framework adapter, so this file's imports and its AppInfo alias no longer resolve. The file should compile again and reach the framework's singletons through the adapter the add-in hands over.

Today the file imports Agilent.N5467A.FrameworkApi.Framework.Api.Singletons as a namespace and aliases AppInfo to a type inside it. Api is now a static class with a nested static class Singletons. Its Evaluator, Settings, Config, IoManager, RunManager, HardwareProfile and AppInfo are properties that forward to the adapter. A plain using directive cannot import a class, so I switch to using static. The AppInfo alias has to go, because AppInfo is now a property, not a type. Unqualified AppInfo then resolves through the static import.

The catch is Settings. The alias to TestStepLib.Settings stays, and I expect it to win over the imported Settings property. So I add a Framework alias for the Api class, and framework settings become Framework.Singletons.Settings. Members such as StaticMethods can also go through that alias. Call sites in the file still need a look so each Settings use points at the intended one.

A test should pin two things. Evaluator, Settings and AppInfo go through the adapter that MainModel sets. Use before MainModel runs throws InvalidOperationException rather than a null reference.